The test suite starts the player as a separate process in several places, and each copy of the launch-and-wait code differs slightly. Some set the persistent data folder and some do not. A hung player is left running instead of being killed. Every test should launch and reap the player the same way, so gallery runs stay isolated and a stuck process cannot outlive its test.

The shell gallery test builds a ProcessStartInfo for "dotnet" with the Program assembly location and the -hudGalleryOut, -hudGalleryFilter, width and height flags, sets PERIMETER_DATA to its temp folder, and drains stdout and stderr. It then asserts that WaitForExit of 60000 returns true. The kit-cells gallery test has almost the same code but never sets PERIMETER_DATA, so its player probably writes to the default data location. Neither test kills a player that times out. The jobs host tests already have internal Start and Quits helpers that do kill the process, but they always pass -server. I'm moving those two into a shared static helper. The endpoint becomes nullable, and -server is added only when an endpoint is given, so the gallery tests can call it with null and their temp folder as the data folder.

Once that is done, this file no longer needs the Perimeter.Player import, because the helper is now the only code that references Program. Quits waits 60 seconds, kills the process if it has not exited, and fails the test with "the player did not quit". The test can then check ExitCode as before. The kit-cells test and the jobs host tests switch to the same helper. The gallery tests should still show the exit code as 0 and the per-state pictures written into the folder.